The PavementMarkingTool project has local variables that are assigned but never read. Examples are a `length` copy of a curve length and a `count` counter in the stripe-drawing routine. They add compiler warnings and clutter. The wanted outcome is that they are gone and behaviour is unchanged.

In this file, the arc sampling code stores `bCurve.Length` into `length` and then uses `bCurve.Length / steps` directly, so `length` is dead. In `DrawElementListStripes`, `count` is incremented once per element and `numberOfElements` holds `elementList.Count`, but neither is read afterwards. The existing comment even admits that `count` is never read. The same pattern appears elsewhere in the project: unused `Length` locals, an `nCount` from `hitPath.Count`, two unused end points, a redundant `localList` alias, and a `TreeViewItem` that is created only to be overwritten. I'm cleaning all of those up together.

I'll delete these variables rather than start using them. Switching `step` to use `length` would be equivalent, but it doesn't gain anything. Reading `bCurve.Length` has no side effect we depend on beyond what the remaining expression already does. No test logic changes. The check is that the build is clean of these warnings and that the stripe output and sampling results stay the same.